Replacing the background music on a template that has no music of its own doesn't work properly today. The music clip that gets created lands on a track the editor doesn't use for audio. The player is told to alter a clip it has never heard of. The clip also ends one frame before the project's last frame. The music should appear as a single clip on the editor's audio track and reach the project's final frame. The player should be told about it in a way it can act on. That way replaced music actually plays and runs the full length of the video.

When the project log has no default audio and no audio clips, Replace builds a fresh AudioClipContent with a new ID and TrackID "Track1" and adds it to log._Audios. After that it treats this new clip exactly like an existing one. It sets Out to m_totalProgress - 1 and EndTime the same, clamped at zero, gives the material an FpsLength of m_totalProgress, and always sends MovieCommand.AlterClip to the PlayWindow. There are three problems here. "Track1" is probably not the editor's audio track; the test I plan to write expects "AudioTrack0". An AlterClip for an ID the player doesn't have cannot work, so a new clip needs AddClip. And m_totalProgress is the number of the last frame, not a frame count, so subtracting one cuts the final frame.

I'll keep whether the clip was freshly created in a local isNew flag. The new clip goes on "AudioTrack0". Only when isNew is true do I send AddClip with the clip itself; otherwise I keep the existing AlterClip path via ToAlterClip, since that command is right for a clip the player already holds. Out and EndTime become m_totalProgress, and FpsLength becomes m_totalProgress + 1 so it counts frames inclusively. This also removes the Math.Max clamp. A project whose last frame is 0 now yields Out "0" and a length of 1, which is consistent. I'll add a comment on the frame-number meaning and update the class summary to mention AddClip.

The test should build a project with one empty OperationLog and m_totalProgress of 249, then call Replace. It should assert that exactly one audio clip exists and that it is the same object as the log's default audio (this probably depends on _DefaultAudio falling back to _Audios, which I still need to confirm). It should also assert the track is "AudioTrack0", Out is "249" and EndTime is 249. The engine stub has to answer the send with true.